The licensing program type now uses one shared set of member names for every client. Its "no license" value is `None` and its full-product value is `Full`. The web-API licensing client still uses the older names `NoLicense` and `FullSelect`, so it no longer builds against the shared type. The other licensing client is moving from its own older name to the same `None`. After this, both clients should read the same values with the same meaning. Per-school module flags and purchased-token counts should behave exactly as before.

Today every per-school `LicensedFor…` property in `LicensingClientApi` works the same way. When `SchoolID` is below 1, it returns the matching organization-wide flag. Otherwise it requires `LicenseType` to differ from `ProgramType.NoLicense` and the school token's own flag to be set. `GetPurchasedTokenCount` works like this:
- It returns 0 when the program type is `NoLicense` or the module is not in `_licensedModules`.
- It reads `FullTokens` for `ProgramType.FullSelect`.
- It reads `MiniTokens` for anything else.

The logic is fine. The trouble is the names it compares against.

The program type has been settled on `None` and `Full`. The other licensing client is being moved from `MessageTypes.ProgramType.Unknown` to `MessageTypes.ProgramType.None`. The converter for the web API's data classes casts the incoming license type straight into `ProgramType` from `Zalnevel.MessageTypes`. So the bare `ProgramType` this class uses is probably that same shared enum. Once its members carry the new names, the references to `NoLicense` and `FullSelect` in this file stop resolving. Both clients need to agree on one spelling of "no license" and one of "full."

I want a pure rename at each comparison site, with no change in behaviour. I considered keeping the old names as extra enum members aliased to the new values. That would keep this file building but leave two names for one meaning, which is exactly the drift the shared names are meant to remove. I also considered a helper that decides "is licensed" in one place. That may be worth doing later, but it would reshape nine properties and the token method beyond what this needs. So I replace `NoLicense` with `None` in the nine property getters and the token guard, and `FullSelect` with `Full` in the token branch.

The main edge case is numeric, not textual. The converter does a plain `CType` from the DTO's license type. If `None` or `Full` does not keep the underlying value that `NoLicense` and `FullSelect` had, a renamed member could quietly map a server value to the wrong case. I still need to check the enum's declared values against what the web API sends. I also need to check whether anything persists or serializes the member by name, where the rename would matter.

The `SchoolID < 1` fallback is untouched, so organization-level answers cannot change. The token path keeps its try-block and its 0 result when the module key is missing. The comment above the token guard still spells out the old names; a later tidy-up could align it.

Beyond this file, every other use of the old member names across the solution needs a look. That includes UI code choosing between full and mini behaviour, and any tests that name `NoLicense`, `FullSelect` or `Unknown` directly. Those uses should all move to `None` and `Full` so the build is consistent.

Tests should pin down these cases:
- With `SchoolID` below 1, each `LicensedFor…` property returns the organization flag regardless of `LicenseType`.
- With a positive `SchoolID` and `LicenseType` of `None`, each returns False even when the school token's flag is True.
- With a licensed type, each mirrors the school token's flag.
- `GetPurchasedTokenCount` returns 0 for `None` and for a module not in the dictionary.
- It returns `FullTokens` for `Full` and `MiniTokens` for any other licensed type.

A round-trip through `DtoSchoolChangedResponseToLicensingSchoolChangedResponse` should also show that the server's numeric license values still land on `None` and `Full`.